The test that hitting the palancaRot lever turns a LimitedRotate platform to its limit and no further is weaker than it should be. With a 45° limit, a platform that stops at 45° for some other reason could still pass. The test should prove the limit itself stops the turn.

The test sets `limitAngle` to 45, hits `palancaRot`, and after 0.25 s expects the yaw between 10 and 40. After two more seconds it expects exactly 45 to three places. The weakness is that 45 is a round figure. A rotation that moves in even steps, or that stops at 45° by its own nature, would land there with or without a working clamp. That makes "and no further" hard to tell apart from plain coincidence. I'm not sure how the rotation rate or the step size are set, so this is a guess I would check against LimitedRotate.

I'll move the limit to 40. That figure is less likely to match a step by chance, so a platform that lands on it has most likely been clamped. The mid-turn upper bound has to drop from 40 to 35. Otherwise the 0.25 s check could accept a platform that already sits at the limit, and it would no longer prove the turn is still in progress. The lower bound of 10 still shows that the lever started the motion. The final equality becomes 40. The timing (one frame, 0.25 s, then 2 s) stays as it is.